Two message IDs, Message.ExecuteWhenIngame and Message.LogToEventStream, have no action registered in the session facade. Code that sends them gets no response: deferred work never waits for the game level to start, and tracking events never reach the EventStream. Both should be handled. Work sent this way should run once the player is in a game level. Tracking data should go to EventStream.Instance.

FacadeFactory builds the single session facade. It registers an action per Message and attaches the mediators, but ExecuteWhenIngame and LogToEventStream have no action yet. The senders already put specific payloads in Data. For ExecuteWhenIngame it is an IngameLevelStartedCommand, whose Execute adds its SignalHandler to Game.IsGameLevelStarted. For LogToEventStream it is a Hashtable holding the event name under "event", followed by attribute/value pairs. With nothing registered, these messages probably just fall through.

Each action does one line of work, so I'll make them small private nested classes of Action<Message> inside FacadeFactory and register them next to the others. Separate files don't seem worth it. The ExecuteWhenIngame action casts Data and calls Execute. The LogToEventStream action casts Data to Hashtable and passes it to EventStream.Instance.Track. The casts are unchecked, so a sender using the wrong payload type fails with an InvalidCastException. That is acceptable, because the payload types belong to these messages. I also need the System.Collections, Controller and Messaging usings.

A test should send a LogToEventStreamMessage and check that Track receives the built Hashtable. A second test should check that an ExecuteWhenIngame handler runs only when the game-level-started signal fires.